Some local names in the social and score code describe the wrong thing. A flag that decides whether to post Facebook progress is called `shouldShow`, and other fields and variables carry misleading or terse names. Renaming them to match their real meaning makes the code easier to read, with no change in behaviour.

In this method the boolean is true when the ads level counter modulo the Facebook progress post interval is zero. It then gates fetching the social wrapper and posting. Nothing is being shown, so `shouldShow` misleads whoever reads it. The comment just above already talks about posting, so I'm renaming the local to `shouldPost`. It is a local, so only its declaration and the `if` use it. The expression stays exactly as it is, and so does its known edge case, where an interval of zero throws on the modulo. That behaviour is already documented and is not part of this change.

The same cleanup covers the sibling files. In ScoreController, `_gameCenter` becomes `_wrapper`, because it may hold a Google or a generic wrapper, and `doc` becomes `link`. In the login view, `lLabel` becomes `localizeLabel`. No tests should be needed beyond the build passing, since behaviour does not change.